Small-screen detection misjudges phones with fractional display densities: a 1080x1920 screen at density 2.625 is not treated as small, though it should be. Screens with a density below 1 crash with a DivideByZeroException. Detection should use the real density so layouts pick correctly.

Right now the code casts `displayInfo.Density` to int before dividing the integer width and height by it. Whole-number densities work: 1080x2340 at 3 gives 360x780, which is correctly not small. But 2.625 truncates to 2, so a 1080x1920 screen comes out as 540x960 instead of about 411x731, and it is not flagged as small. Any density below 1 truncates to 0, and the integer division throws. The truncating cast is the root cause, so I will keep density as a double and divide by it directly. `deviceWidth` and `deviceHeight` then become doubles.

Rounding instead of truncating does not fix it. 2.625 would round to 3 and give the wrong size, and very low densities could still round to 0. With double division, a density of exactly 0 gives infinity rather than an exception. I still need to check whether that value can occur, and whether the later threshold comparisons behave correctly with doubles. Tests should cover three cases: 1080x2340 at 3 is not small, 1080x1920 at 2.625 is small, and a density below 1 does not throw.